The program-table logic in ProgramViewModel still refers to line modes and finish modes by names the shared enums no longer use. The build breaks, and the comments describe states nobody recognises any more. Today a program line is "None", "Raw", "Inpos" or "Time". The view model should use those names throughout: when it pads the table to 200 rows, when it switches a line's mode, when it pins the read-only speed marker, and when it toggles Finish. Its behaviour must not change. Empty rows stay blank and wait for in-position, and the toggle keeps its two states.

ProgramViewModel holds the 200-row program table and builds empty rows in three places. One is the definition snapshot, which copies up to the first 200 source lines and pads the rest. Another is the resize path, which extends the array. The third is SetLineMode when a line is switched to the empty mode. All three write ProgramLineMode.NoAction with ProgramFinishMode.OneLine. SetLineMode and the speed setter test for ProgramLineMode.PositionWithSpeedReadOnly, and only in that case do they pin the speed to ReadOnlyMarker. ToggleLineFinish flips OneLine to UntilExit and sends any other value back to OneLine. None of these names match the current members of the program-line enums, which are None, Raw, Inpos and Time, so this file no longer compiles.

The mapping is one-to-one and has no effect on behaviour. NoAction becomes None, PositionWithSpeedReadOnly becomes Raw, OneLine becomes Inpos, and UntilExit becomes Time. I want every use in the file to follow that mapping exactly. In particular, the default Finish for a padded or cleared row has to become Inpos, the counterpart of OneLine. It must not become Time, because that would quietly change what an empty row does at run time. The toggle must keep its asymmetry: only Inpos goes to Time, and anything else, Time included, goes back to Inpos.

I could add the old names back to the enums as obsolete aliases so this file keeps building. That would leave two spellings for each state, and the comments here would keep describing modes that the rest of the project calls something else. The surrounding code is already switching to the current names. The firmware-branch checks now test Mc110_Fw000 and Mc110_Fw210. The jog calls pass commandParamLoad155. The views use ProgramSpeedUnit.Rpm, and the font-fit calls use maxPt and samples. So the right fix here is to rename at the call sites and update the comments to match, including the Japanese summary on ToggleLineFinish, which should now say Inpos⇔Time.

A few edge cases stay as they are and I should leave them alone. Lines past the first 200 are still dropped. Padding still numbers rows i+1 (k+1 in the resize path) with empty position and speed. ToggleLineFinish still returns early when (uint)index0 >= 200u, which also rejects negative indices. The marker rule is also unchanged: a Raw line always carries ReadOnlyMarker as its speed, and on a line that is not Raw, a typed marker becomes empty. Only the enum constant being compared changes. In the non-empty branch of SetLineMode, the speed is still trimmed from the existing row before the Raw check.

Outside this file, the project probably has other references to the old program-line names that need a look, such as the view that renders the mode and finish columns, any serialisation of ProgramDefinition, and tests. I'll search for NoAction, OneLine, UntilExit and PositionWithSpeedReadOnly across the solution before building. I shouldn't assume that the numeric values behind the enums line up for anything persisted. If program files store the mode as an integer or a string, that path needs checking too.

Tests should pin down the preserved behaviour under the new names. A definition built from fewer than 200 lines should pad with None rows whose Finish is Inpos and whose number is the index plus one. Setting a line to None should clear position and speed and reset Finish to Inpos. Setting a line to Raw, or typing any speed on a Raw line, should yield ReadOnlyMarker. A typed marker on a non-Raw line should yield an empty speed. Toggling Finish should go from Inpos to Time and then back to Inpos. An out-of-range index, both 200 and -1, should leave the program unchanged.